The chip-distribution (Cyq) flags are inconsistent with the binning. The flag check treats each 5-point bin's upper bound as inclusive, but the history binning treats it as exclusive. A value that lands exactly on a boundary can therefore match two bins, and a value of 100 can match the 95–100 bin even though no history day was ever counted there. Separately, computing the Shanghai index state throws when no index row exists on or before the start date. The bins should be matched the same way they were built, and the missing-data case should return the index without failing.

In the flag loop, `start` and `a` step through 5-point bins up to 100. `stock.MaxVolumePriceProportion`, `stock.ClosePriceProportion` and `stock.Cyq` are each tested with `>= start && <= a`. The existing comment says the binning that fills `maxRanges` and `closeRanges` used `< b`. The two halves therefore disagree. A proportion of 10 is tested against both 5–10 and 10–15, and either can set `IsMaxCyq` or `IsCloseCyq`. A proportion of 100 can hit 95–100, even though no history day at 100 was ever placed in that bin.

I'm changing all three upper-bound comparisons to `< a` so the check mirrors the binning exactly. The other option the code suggests is widening the binning to be inclusive. That would double-count boundary days in the history, and I would have to check that code rather than just the comparison here, so matching the existing binning is the smaller and safer move. The `IsCyq` check against `_cyqRatio` should follow the same convention. I should still look at how `_cyqRatio` is built to confirm it uses `<` too. The edge case is that a value of exactly 100 now matches no bin, so none of these flags is set for it. I'll record that in the comment. Fractional Cyq values such as 4.9 still fall in 0–5.

The second problem is in the index routine. `__shAIndex.LastOrDefault()` returns null when no index row is on or before the start date, and reading `StockCurrency` from it throws. When the list is empty there is nothing to compute, so I'll return `new_itme` early, after its Days are filled but with no Currency or status flags set. Callers of this routine probably need a check that they cope with an index whose flags are all unset.

Tests should pin down the boundaries. A value of 10 should match only the 10–15 bin. A value of 100 should set none of `IsMaxCyq`, `IsCloseCyq` or `IsCyq`. A value just under a boundary should stay in the lower bin. For the index, a start date earlier than every index row should return without throwing and with no flag set.